The purchase-handling code in BuyMessage uses vague local names. A single letter A holds the XP returned when achievement A14 or A39 completes, and car holds the CustomizeCar component. The code reads poorly, and A is easy to mistake for an achievement ID. I want these locals renamed so they say what they hold, with behaviour left exactly as it is. This matches the naming cleanup going on in other scripts.

When an item is selected, the code branches on i.category. For "physics", it gets CustomizeCar from ownerObj into a local called car. It fetches the physics items and checks whether the third one, handlings[2], matches the reference item. If so, it stores the result of AchievementCompleted("A14") in A. The "tyreTexture" branch does the same with "A39". In both branches, a positive A is added to TotalXP in PlayerPrefsWrapper, and then Save is called. The only problem is naming. A looks like part of the achievement code and tells the reader nothing about it being an XP amount. car is fine but loose, because the object is the customization component and not the vehicle itself.

I'll rename A to achievementXP in both branches and car to customizeCar. Each branch declares its own A in a separate block, so renaming both the same way causes no clash. I'm keeping TotalXP and awardXP unchanged so the edit stays narrow. The conditions, the handlings[2] index, the keys and the Save calls all stay the same, so behaviour doesn't change. A test would only need to confirm that TotalXP still grows by the returned amount for each achievement and is untouched when that amount is zero or negative.